When an entity update or delete fails, the mapper swallows or rethrows the exception based on whether anyone handles entity *creation*, not on whether anyone subscribed to that operation's error. Subscribed error handlers therefore don't reliably suppress the rethrow, and unhandled errors can vanish. Each operation should rethrow unless its own error is handled.

In the create, update and delete paths, the catch block sends an error message (eError) on the event bus. It then rethrows only if eventBus.HasHandler(MapperEvent.EntityCreate.ToString()) is false. That check has two faults. It always asks about EntityCreate, even in update and delete, which looks like copy-paste. It also asks about the plain operation name, not the name an error subscriber registers under. The endpoint's HasHandler is a plain ContainsKey on the message name. So a subscriber to EntityCreate would silence update and delete failures, while an actual error subscriber would not stop the rethrow.

I'll build the key as "AfterThrowingCommand_" plus the matching MapperEvent value, so each path checks its own error subscription. That prefix probably matches the name eError is sent under; I still need to confirm how the error message names itself. MapperEvent now comes from the events namespace, so this file and its sibling need that import. Tests should cover three cases. An update error with an update-error handler is swallowed. With no handler it is rethrown. A handler only for create errors does not swallow delete errors.